In OpenInfoDialog, the code that pulls markdown-style links out of info text uses regex fields called subRegex1 and subRegex2 and a local called link2. These names say nothing about what each piece matches, so the parsing loop is hard to follow and easy to get wrong when someone edits it. The names should make clear which pattern captures the bracketed link text and which captures the parenthesised URL. Behaviour must stay the same.

The dialog runs a broad regex over the text to find markdown-like link candidates. It then uses two smaller patterns on each candidate. One is `\[.+?\]`, which grabs the bracketed label. The other is `\(.+?\)`, which grabs the parenthesised target. The code keeps the last match of each, skips the candidate if either is two characters or shorter, and strips the outer characters to get the URL. It checks the URL with IsWebUrl, replaces the label and URL in the text with an index marker, and records the label and URL pair. None of this is wrong. The problem is only that subRegex1, subRegex2 and link2 hide which part is which. That matters here because the surrounding variables are already called link, tag and url.

I will rename the fields to linkTextRegex and linkUrlRegex and the local to urlMatch. I am keeping "tag" because it is only used in this loop and already reads as the label. The patterns, the length checks, the slicing and the replacement string stay exactly as they are. These are private members, so the renames should not reach other code, though a quick search for the old names is worth doing. Behaviour does not change, so any existing test of link extraction should still pass as-is. If there is no such test, a good one would feed in "[text](https://…)" and assert the produced marker, the label with its trailing space, and the URL.